Unit format tags in the shared code class no longer resolve reliably, because the name `Units` now also refers to the new unit-aware quantity types (dimensionless values, lengths and so on) used by newer input classes. Two places write `Units.Unit…`: the user-specified cylinder shape factor, and the lifting criteria block of the input echo. These should point at the same public unit tags the wind standards already use, so the project builds cleanly. The reports must show exactly the same labels, units and decimal places as before.

When the riser shape factor is overridden, `ClsCodes` returns a `Parameter` labelled "User Specified Shape Factor on Cylinder". Its value comes from `Shape_Factors.Find_Riser_Shape_Fac(ElevTop)` and it is tagged `Units.Unit.None.Places3`. The lifting criteria section echoes impact factor, lift and tail elevations, the two lug offsets, stress factor of safety and the two deflection limits. Each of these passes a format tag under `Units.Unit`: `None.Places1/2/3`, `Elevation.Places3` or `Length.Ft_m_3places`. The tags only control how each number is formatted and converted. They do not affect the values.

The trouble is the name `Units`. New input classes declare properties such as `Units.Dimensionless` and `Units.Length`, so `Units` now means the quantity-type container. Inside this partial class the qualifier `Units.Unit` is probably ambiguous or points at the wrong thing. That either breaks the build or binds to something other than the format enum. The wind manual collection already writes `PublicUnits.Unit.None.Places3` for its own cylinder shape factor, which shows that `PublicUnits` is the accepted qualifier for these tags.

I could add an import alias or fully qualify the namespace in this file. Both would hide the clash locally but leave this file inconsistent with the wind standards. Renaming the new quantity container would spread into many other files. Switching these references to `PublicUnits.Unit` is the smallest change and matches existing code. The member paths stay the same: `None.Places3`, `None.Places2`, `None.Places1`, `Elevation.Places3` and `Length.Ft_m_3places`. So the formatting should be identical, as long as `PublicUnits.Unit` exposes the same members, which I still need to confirm at each site.

Other files in this partial class, and anything else that writes `Units.Unit`, probably need the same treatment. I'll search the project for the pattern rather than rely on the compiler to find every case. Some sites might compile but bind differently, and those would not show up as errors. The fatigue table columns use a bare `Unit.` through an import, and I should check that import still resolves to the format enum. The `ShapeFactorCylinder` signatures in the wind classes now return a plain `Parameter`, so this class's override return needs to stay compatible with that type. Behaviour is untouched: the override still short-circuits before the `RisElems` and enclosure logic.

For tests, I want output comparisons rather than just a clean build. An override-riser case should return the user factor with three decimals under the same label and symbol. A lifting analysis echo should print impact to two places, the elevations to three, the offsets as feet/metres to three places, and the deflection limits to one place. Both English and metric display should match the previous report text exactly.